The shared report helper used by the PDF report generator is hard to read and maintain. It spells out fully qualified iText type names where a short name would do, wraps every text alignment in an explicit nullable constructor, and uses names that mislead: the value collected from table cells is called as if it were an account type, and the per-page layout document is a bare single letter. It also imports namespaces it does not use. I want this file and its callers cleaned up, and the generated reports must come out exactly as they do now.

Right now `changeAltDesc` walks the element tree that html2pdf produces. For text directly inside a cell paragraph, it gathers every trimmed string that starts with "(" and ends with ")". It returns that concatenation, and a non-empty result becomes the cell's alternate text. The accumulator is called `acctType`, but it holds parenthesised negative amounts. The comments in the method already say so, which makes the name actively confusing. I'll rename it `negativeAmounts` and leave the logic and the return value alone.

In the `Footer` and `HeaderFirst` event handlers, each END_PAGE event builds a fresh layout document over the same `PdfDocument`. That is only used to place fixed-position paragraphs, and it is stored in `var c`. I'll call it `document`. The parameter of `changeAltDesc` has the same name, but that sits in a different method. I still need to check that neither handler class has a field or property called `document` that the new local would shadow. Likewise, `iText.Kernel.Geom.Rectangle` and `iText.Layout.Document` can be written as `Rectangle` and `Document`, because `iText.Kernel.Geom` and `iText.Layout` are already imported.

There is a risk here. The full qualification may have been there to dodge an ambiguity. I need to check the rest of the file's using directives for anything else that exposes a `Rectangle` or a `Document`, and if one does, keep the qualified form instead of adding an alias. The compiler is the real check.

The `new TextAlignment?(TextAlignment.X)` wrappers on `SetTextAlignment` and `ShowTextAligned` add nothing. A plain enum value converts implicitly to the nullable parameter, so the same overload is chosen and the same value is passed. For imports, `iText.Html2pdf` is probably unused here because the conversion to elements happens in the caller. `iText.Kernel.Pdf.Canvas` also looks unused, since the `Canvas` in `WriteTotal` is the layout `Canvas` built over the placeholder form XObject. I considered leaving the imports and only renaming. But dead imports are exactly what makes the qualified names look necessary, so they go too, and the build will show whether either one was actually needed.

The callers get the same treatment. One generator file imports a long list of iText namespaces, this project's reports namespace and `System.Data.SqlClient`, apparently without using them, so those imports can go, keeping `System.Data`. The file that builds the landscape letter document can import `iText.Layout`, construct a plain `Document`, and drop `System.Linq` if nothing there needs it. The signature of `changeAltDesc` does not change, because `Document` is still the layout type, so the call that passes it the converted HTML elements stays as it is.

A test should pin down that output is unchanged, apart from the timestamp, which varies by run and even by page. That means the footer text and date positions, the "OF" page-total placeholder filled by `WriteTotal` showing the final page count on every page, the centred headers, and the artifact or H roles on footer and header paragraphs. It should also check that the `HeaderFirst` header appears only on page one, and that the Footer's own header appears from the second page on. For `changeAltDesc`, a small HTML table with a cell like "(123.45)" should still yield that string as alternate text, and a cell with positive numbers should yield none.